The command editor in the designer changes the real command as you work in it, so Cancel does nothing useful. If I retype a parameter, remove or add parameters, or change the command text and then press Cancel, the command keeps all of those edits. Cancel should leave the command's connection, type, text and parameters exactly as they were, and only OK should write the edits back. Preview should still run what is currently typed and use the edited parameters. Today a cancelled edit quietly corrupts a designed component, and that damage carries over into the generated code.

Right now Init hands the component itself to both textFrame and parametersFrame, so every edit lands on the live DbCommand. That means parameter add, remove and retype go straight into command.Parameters. AcceptChanges calls textFrame.ApplyCommand and sets Modified. Cancel has nothing to undo, because the object is already changed. Preview shows the same problem: it has to save CommandText, CommandType and Connection and put them back in a finally block, and it never restores parameters. The cause is that the editor has no working copy.

I'll create a working command of the same runtime type with Activator.CreateInstance and fill it from the component. Connection, CommandType and CommandText are assigned directly. The parameters are cleared on the copy and then each one is cloned through ICloneable. Cloning matters here: a parameter object can belong to only one collection, and editing a shared instance would leak back into the original. Both frames bind to this copy, and I still pass the original's Site to textFrame so it can reach design-time services. AcceptChanges applies the text frame and then copies the working command back onto the component with the same routine, which clears the component's parameters and re-adds clones. Cancel simply drops the copy. I could have kept editing in place and taken a snapshot for Cancel to restore, the way Preview already does for three properties. That approach is fragile. Every new editable property would need its own save-and-restore, and parameter identity would be hard to put back.

Preview becomes simpler. The adapter's SelectCommand is the working copy, so the finally restore goes away, and the preview now honours the edited parameters as well as the text. The null-connection check moves to the copy. One edge case is a DbCommand subtype that has no public parameterless constructor. OracleCommand has one, but I should check the other commands this editor serves. Parameters that aren't ICloneable would make the cast fail. That is probably fine for the provider parameter types, but it is worth checking.

Tests that read the command mid-edit now need to read the frame's selected parameter instead. A new test should open the editor, change a parameter's type, remove and add parameters, set new text, press Cancel, and then assert that the command's text, parameter names and types are unchanged.